The API controllers write their result status using ResultStatus members with mixed names. Some use Success/Error, and at least one uses Portuguese-style SUCESSO/ERRO. Clients see inconsistent status strings. Every endpoint should report its status with one uniform, English, upper-case naming.

In this slider controller the action loads all sliders through sliderBO.GetAll() and keeps only the active ones whose DtBegin/DtEnd window contains DateTime.Now. It then sets returning.ResultStatus from ResultStatus.Success.ToString(), or from ResultStatus.Error.ToString() in the catch block. Because the status string is the enum member's name, renaming the enum members to SUCCESS and ERROR means every caller has to switch to the new names. If I leave this file alone, it stops compiling. The string sent to clients also changes from "Success"/"Error" to "SUCCESS"/"ERROR", so any consumer that compares those values probably needs a look.

The other option is to keep mixed-case aliases on the enum. I'd rather update the call sites directly so there is one spelling everywhere. The message text and ReturnData stay the same. The same edit has to reach the other ControllersApi classes. That includes one still using SUCESSO/ERRO, and AnswerType values are renamed along with them. A test should confirm that this endpoint returns "SUCCESS" on the normal path and "ERROR" when an exception is thrown.